The SQLite constraint handling in the document repository and its sibling repositories compares error codes against bare numbers (19, 1555, 787). That makes the retry and drop logic hard to read and easy to get wrong. It should instead refer to the SQLite library's named result codes, with the same behaviour.

Today the document repository's catch block switches on SqliteErrorCode with case 19, then on SqliteExtendedErrorCode with 1555 and 787. A primary key clash queues the item for another pass. A foreign key failure is logged and dropped. The meaning of each number lives only in the comments above the cases. The same numbers recur in the payment, forms, purchase order, phase and sites repositories and in an unnamed one in the IxroTra.Entityframework.Repositories namespace. One of these already carries trailing comments naming the constants. SQLitePCL.raw exposes SQLITE_CONSTRAINT, SQLITE_CONSTRAINT_PRIMARYKEY and SQLITE_CONSTRAINT_FOREIGNKEY, so I use those rather than defining my own constants. They are compile-time constants, so they stay valid in case labels.

The values are identical, so the branching must not change. A test should pin that down. A primary key violation should still be retried in each repository. A foreign key violation should keep its current outcome: dropped in some repositories, retried in one, failing the batch in others. Other extended codes should still fall through. I should also check the remaining repositories for stray literals.